The COM interop wrapper for the ACSvc control does not let managed callers receive its ClientDoCmd event, and it does not let them create the control in the usual interop way with `new ACSvc()`. An event provider class already exists, with add/remove logic for ClientDoCmd and a Dispose method, but nothing hooks it into the standard COM event model. Also, tearing it down must unadvise any sinks still attached and release the connection point without throwing. Callers need to subscribe with ordinary C# `+=`/`-=` syntax and instantiate the control directly, as other tlbimp-style wrappers allow.

Right now the event provider class keeps a list of sink helpers, `m_aEventSinkHelpers`, and a connection point, and it has `add_ClientDoCmd` and `remove_ClientDoCmd` methods. But no event interface ties those methods to a CLR event. Dispose calls a `Finalize` method, and it needs to be checked that one is actually defined here. `ACSvcClass` exposes the `_DACSvc` methods such as `EnVerbose`, but it has no event member. There is also no coclass interface marked with `CoClass(typeof(ACSvcClass))`. Together these gaps mean consumers can neither write `new ACSvc()` nor attach a handler to ClientDoCmd.

I'll follow the standard interop pattern instead of a custom subscription API, because the runtime already knows how to use it. First, add a `_DACSvcEvents_Event` interface with the ClientDoCmd event. It carries `ComEventInterface` pointing at `_DACSvcEvents` and the provider, and it is hidden and ComVisible(false). The provider implements that event explicitly and forwards to its existing add/remove methods. Next, add an `ACSvc` interface that inherits `_DACSvc` and the event interface, with `[ComImport]`, `[Guid]` and `[CoClass]`. I'm reusing the GUID that already appears on the declaration that follows. Finally, `ACSvcClass` gets a `virtual extern event` ClientDoCmd so the class itself exposes the event.

For teardown, `Finalize` locks on the provider and returns early if the connection point is already null, so a second Dispose does nothing. Otherwise it unadvises each sink by cookie and releases the COM object. It swallows any exception, because Dispose must not throw during shutdown. The finally block then nulls both fields. ACSvcClass probably also has to list the event interface among its implemented interfaces, and that needs a look. A test should subscribe and unsubscribe ClientDoCmd through `new ACSvc()`, and it should check that disposing twice does not throw.